The image-scale setting is hard to follow in code. The two modes are stored as Hidden and Visible. Their radio buttons are named alignLeftRadio and alignRightRadio, but they actually choose between fitting whole pictures and filling cells. Give both the values and the controls names that match what they do, without changing behaviour, so the rendering and UI code reads correctly.

In this file, the grid-selection handler syncs the radios from canvas.ImageScale. Hidden checks alignLeftRadio and Visible checks alignRightRadio. In the renderers, Visible is the mode that draws with tile.Placement and shows the pan and zoom icons, so it means fill cells. Hidden shows the whole photo, ignores Placement and shrinks the frame to the photo's aspect ratio, so it means fit pictures. The names say nothing about this and sound like an alignment or visibility choice. I rename the enum members to FitPictures and FillCells, and the radios to fitPicturesRadio and fillCellsRadio. This is clearer than adding comments at every comparison.

The rename has to happen everywhere at once: the generated field declarations, the XAML names, the change handler that writes document.ImageScale, both render paths, the drag preview, icon hit-testing, and the enum definition itself. The mapping must stay one-to-one, with Hidden becoming FitPictures and Visible becoming FillCells. Any persisted document format that stores the value by name probably needs a check. A test should confirm that selecting each radio sets the matching value, and that the radios reflect it when a grid loads.